The code that turns the dollarization and commission modes on and off in the store options has some needless clutter. When the input value passes validation, it is parsed a second time even though the validation step has already produced the number. Several log message strings are written as interpolated strings but contain no placeholders. Nothing is broken for users, but this redundancy makes the code harder to read and invites confusion about which parse result is used. The goal is cleaner code that does exactly the same thing: the same values applied, the same audit records written, and the same messages.

Today, when the dollarization toggle is activated, the code declares valorDolarizado and checks that valorDolarizacionIF.text is non-empty and that double.TryParse succeeds. TryParse already writes the parsed value into valorDolarizado through its out parameter, yet the first thing inside the block is valorDolarizado = double.Parse(valorDolarizacionIF.text). The commission branch does the same with valorComisionado and valorComisionIF.text. Both calls use the same text and, as written, the same default culture, so the second parse gives the same number and only adds noise. It also suggests to a reader that the TryParse result might not be trusted.

I am removing the redundant double.Parse calls and keeping the TryParse condition as the single source of the value. I am keeping the TryParse plus IsNullOrEmpty guard and not replacing it with a plain double.Parse inside a try/catch. The guard already covers invalid input by doing nothing, and changing that would change behaviour. Because the value passed to DolarizacionScript.Dolarizar and ComisionEquitativaScript.Comisionar is the one TryParse produced, it is identical to what double.Parse would have returned for the same string. Edge cases such as empty text or unparsable input still skip the block exactly as before.

The other cleanup is the accion and nuevoValor strings for the activate and deactivate messages. They carry a $ prefix but contain no interpolation holes, and nuevoValor is built with + concatenation anyway. I am dropping the $ so they become plain literals. The text stays byte-for-byte the same, including the trailing space in "activó el modo dolarización a " and "desactivó el modo dolarización ", and the unaccented "activo"/"desactivo" in the commission messages. I am leaving those wording differences alone, because the records written through CreacionDeRegistrosScript.CrearRegistro must not change. The same leftover $ prefixes appear in OpcionesMayorista, on the UPDATE query and the delete confirmation message, so I am tidying those too for consistency.

A test should confirm behaviour is unchanged. Entering a valid number such as "5" should call Comisionar and Dolarizar with 5 and log nuevoValor as '%5' or '5' with the same accion text. Empty or non-numeric input should leave the PlayerPrefs flags and the MODO_*_ACTIVADO fields untouched and write no record. Deactivation should still log an empty nuevoValor.